The gradient panel in WinForms.Containers paints nothing of its own. Setting Color1 and Color2 has no visible effect. The BorderStyle property and the per-side border flags (left, top, right, bottom) are also ignored. The Transparent property does not change what is drawn either. I'd like the panel to actually paint its gradient and draw a border line on each side whose flag is set. I'd also like a simpler option: a single GradientColor that fades from BackColor at the top to that colour at the bottom and repaints as soon as it is set.

Right now the panel has a paint routine, clsPanel_Paint, but it has no Handles clause, and nothing in the file wires it up. It never runs. Even if it did, its only check is whether Color1 or Color2 is empty. That means the Transparent flag is never consulted, and the border fields are stored but never drawn. The fields are m_objBorderStyle, m_blnBorderLeftVisible, m_blnBorderRightVisible, and the top and bottom flags. So the root cause is twofold: the handler isn't attached, and its body covers only part of what the properties promise.

The first fix is to declare the routine with Handles Me.Paint instead of registering it with AddHandler somewhere. That keeps the wiring next to the method, which is the same approach I'm taking for the menu strip's Disposed handler.

Next I'm adding the single-colour mode. GradientColor gets its own backing field. Its setter calls Invalidate, unlike Color1 and Color2, whose summary says they don't invalidate. For the fill I'll use modUI.GetPaintBrush with BrushType.Gradient, a vertical LinearGradientMode, and BackColor and GradientColor as the endpoints, rather than building another ColorBlend by hand. The brush is disposable, so it goes in a Using block.

The order of checks matters. First, if the panel is not Transparent and GradientColor is set, use the new fill. Otherwise, if the panel is not Transparent and both Color1 and Color2 are set, run the existing blend body unchanged. Otherwise the existing fallback sets BackColor to Color.Transparent. With Transparent now part of both conditions, setting Transparent always ends in that fallback, even when colours are set. That matches the summary I'm adding: "paints no gradient".

Borders come after the fill so they sit on top. FixedSingle maps to ButtonBorderStyle.Solid and Fixed3D maps to Inset. Any other style returns early, so BorderStyle.None draws nothing even if a side flag is on. ControlPaint.DrawBorder accepts a style per side, so each flag simply chooses between the mapped style and None. Every side uses SystemColors.ControlDark at width 1. There's no border colour property on this panel yet, so I'm not adding one.

The test should paint the panel to a bitmap with DrawToBitmap, using a 100×100 panel, BackColor white, GradientColor blue, FixedSingle, and only the top flag set. It should check four pixels. The top edge pixel should be ControlDark. The left edge pixel should not be ControlDark. A pixel near the top should be almost white, and a pixel near the bottom should be almost blue. A second test should check that Color1 and Color2 still go through the blend path. It should then set GradientColor and Transparent, paint, and assert that BackColor has become Color.Transparent.